Every caller of the UI label helpers has to pass a text colour, even when it only wants the ordinary one. This adds noise at each call site and invites small colour mismatches across screens. Callers should be able to leave the colour out. A plain label should then come out white. An icon list should use the theme's standard text colour for both its icons and its text. Existing calls that pass a colour must keep working and look exactly as they do now.

Right now `Label` takes a required `Color color` and assigns it straight to `t.color`. `IconList` also takes a required `Color` and forwards it to both of its `Label` calls, one for the icon column and one for the text column. `Color` is a struct, so I can't give it a non-constant default such as `Color.white` or `Theme.Text`. I'll make the parameter `Color? color = null` and resolve it at the point of use. I could have added overloads without the colour instead, but that doubles the signatures. `Label` already has trailing optional `align` and `style` parameters, so overloads would easily turn ambiguous. A nullable optional parameter keeps a single entry point. Existing positional calls with a `Color` still compile through the implicit conversion to `Color?`.

The defaults differ on purpose. `Label` falls back to `Color.white`, because it is the generic primitive. `IconList` falls back to `Theme.Text`, because a list is content text and should match the theme. `IconList` resolves `color ?? Theme.Text` itself before calling `Label`. If it passed null through, its rows would come out white instead of themed. One edge case is a caller passing a colour with zero alpha. That colour is not null, so it is kept as given, which is correct.

A few related things happen alongside this. `ProgressBar.Create` gets the same treatment for its background, falling back to `Theme.Background`. The chef data classes now call `WorkGame.Spawn` with the type named. The tutorial deck uses `Enumerable.Reverse`. I should probably look for any callers that pass `default` or rely on the argument's position, to confirm they still bind as intended. A test should check that `Label` with no colour gives white. It should check that `IconList` with no colour gives `Theme.Text` on both the icon and text labels. It should also check that an explicit colour passes through unchanged.